Images whose horizontal and vertical resolutions differ come out with the wrong height and vertical offset. When the image bounds are reported in pixels, the item converts them to millimetres using only the horizontal resolution, even for Y and height. As a result, any image with non-square DPI is stretched or squashed vertically on the page. The vertical extent should be converted with the image's vertical resolution so the printed size matches the image.

There are two places in this item class that call DrawableImage.GetBounds and, when the returned units are GraphicsUnit.Pixel, convert X, Y, Width and Height to millimetres through UnitsConverter.PixelsToMm. Both pass DrawableImage.HorizontalResolution for all four values. The comment above the first block even says so outright: an image with a different vertical resolution is converted with the horizontal one. That is the bug. Y and height are vertical quantities, so a 300×150 DPI image, for example, gets its height computed at the wrong scale.

The fix is to use VerticalResolution for Y and height in both blocks, while X and width keep HorizontalResolution. I also need to rewrite the existing comment, because it describes the old behaviour. One option is to pull both blocks into a shared helper. For now I'll keep the two blocks parallel and edit them the same way, so the change stays small. Both must change, or the two code paths will disagree on size.

For images with equal resolutions nothing changes, since the two values are the same. The (int) truncation of each pixel value before conversion is left as is. A test should load or build a bitmap with different horizontal and vertical resolutions, such as one from SetResolution with unequal values. It should then check that the computed millimetre height equals pixels divided by vertical DPI times 25.4, and the width the same with horizontal DPI. A square-DPI image should give the same result as before.